The login page no longer builds against the updated shared core library, which the new settings, connection detail, about and upload-attachments pages also use. It should compile again and behave as before: logging in against the current server, marking exactly one connection as current, and showing the wrong-password message when the server rejects the credentials.

LoginPageDataContext derives from a bare DataContext. The new pages all derive from Core.PCL.DataContext, so I qualify the base the same way to make it unambiguous. When a login succeeds, the page clears IsCurrent on every entry by calling ForEach directly on Configuration.Connections. That only works while Connections is a List<T>, and the collection type has changed. I copy it with ToList() first, the same way the login tab adapter fills its picker, rather than writing a loop or adding a ForEach extension. I still need to check that System.Linq is imported in this file.

CheckResult tests ResultStatusEnum.AuthenticationError. That value is now InvalidCredentials, and it should still show LoginFailedPassword. LoginAsync has gained a parameter before the boolean, so I pass null there, hoping that keeps the old behaviour; I need to confirm what the parameter means. A test should pin down three things: exactly one connection ends up current after login, rejected credentials produce the password alert, and a successful login still goes through CheckResult.